The scale-to-pixel conversions in this view repeat the same "clamp to ±PIXEL_LIMIT, then cast to int" expression in four places: the single-value transform, both branches of the buffered transform, and the per-value loop further down. Each copy is written slightly differently, so it is easy to change one and forget the others, and the overflow guard's purpose is documented only once. I want that guard to live in one place, with its intent stated, while every conversion still gives the same pixel values as today.

Each conversion computes an offset, wraps it in Math.Max against -PIXEL_LIMIT and Math.Min against PIXEL_LIMIT, and casts the result to int. The clamp prevents a value far off the scale from overflowing the int used for drawing coordinates. The copies differ in what they clamp. In the single-value transform, pixMin is added before clamping, so the clamp applies to Math.Floor((scaleValue - min) * ratio) + pixMin. In the buffered and per-value paths, only the offset is clamped and pixMin (or this.pixMin) is added afterwards. One buffered branch floors the offset and the other does not, so the cast truncates toward zero there.

I'll add one private static helper that takes a double, clamps it to ±PIXEL_LIMIT, and casts. Each call site then passes exactly the expression it clamps today. That means the first method keeps pixMin inside the argument, the others keep it outside, and Math.Floor stays only where it is now. I won't fold pixMin or the floor into the helper. Those placements currently differ between the paths, and unifying them would change results near the limit and for negative fractional offsets. The helper's doc comment becomes the single explanation of why the clamp exists.

Nothing outside this class should need to change, because the public behaviour is meant to be identical. A test should check all of these: in-range values map to the same pixels as before; values far above or below the scale clamp to the limit in each path; pixMin is still added after the clamp in the buffered paths; and the unfloored branch still truncates rather than floors negative fractional offsets.